Two board rules misbehave. When a cat escapes, it only considers part of its surroundings. It can pick the wrong cell and never uses the diagonal cells it should. When an agent pushes blocks and moves into the cleared cell, the cell that gets marked as moved for this sweep is the wrong one. The agent can then act twice in one turn, or block its own bookkeeping. Cats should flee through any of their eight neighbours, and each moved agent should be counted exactly once.

CatEscape asks csHelpers.Get8Neighs for the surrounding cells and loops up to rcs.Count. Inside the loop, though, it reads block.slot.neighs[i].block, so the count comes from one collection and the cells from another. The existing comment says as much. So the eight-neighbour list is used only for its length. The cells actually tested come from slot.neighs, which is probably the side neighbours only and may even be shorter. The fix is to index rcs itself, so that sides and diagonals are all candidates and the bounds match. I keep the first-suitable-cell-wins rule and the existing checks: the item is empty, the floor is neither Water nor Void, and the cell holds no cat.

In the push branch, the item moves into blCurr via MoveItemIntoBlock, and thisBlock is reassigned to blCurr. blDestination still points at whatever it held before, so the cell later marked as moved is stale. I set blDestination = blCurr right there. The pushing code elsewhere is also changing, so a swallowed last tile is not moved twice.

Tests should pin down two things. A cat must flee diagonally when only a diagonal cell is open. A pushing agent must move just once per turn.